The city-level summary code has placeholder local names, such as a generic temporary string for the "ALL"-prefixed table name and a vague variable for the completion status read back after the progress dialog closes. It also has explicit numeric casts on the point-length settings that the similar county-level setup does not use. This makes the summary path harder to follow than its sibling code. I want these locals given names that say what they hold and the redundant casts dropped, so both setup paths read the same way. Summary results, log text and messages must stay exactly as they are now.

In StatCity, a loop over lstTbl builds "ALL" plus each table name into a string called strTmp1. That string is passed to CommApi.ReadStatSql, and it also goes into the debug message when no city-level statement exists and the table is skipped. The name says nothing about what the string holds. Lower down, after FormProgress closes, the code reads the ThreadStatus environment variable into a local called rupt and shows it in XtraMessageBox. Both names hide what they mean. I'll rename them to strAllTbl and strInfo. strInfo is also the name the neighbouring code uses for an info value.

The StatPara setup in this method casts frm.m_shPointLenAcre, m_shPointLenCentiare and m_shPointLenHektare to long before assigning them to LPointLenMU, LPointLenPM and LPointLenGQ. The county-level setup assigns the same kind of frmCS fields with no cast. The "sh" prefix suggests those fields are probably short, which widens to long implicitly, so the cast adds nothing. I'll drop it to match the sibling code. If the compiler accepts the assignments without the cast, the conversion is an implicit widening and the stored values are the same. If the fields turn out to have a type that doesn't convert implicitly, the build will fail and I'll know straight away. I'm not adding an explicit conversion helper, because the other path already works without one.

This is a readability pass, so it goes with the matching cleanup elsewhere in the namespace. The county-side Hashtable becomes htLayers in every place it's used, including the assignment to pCountyStatPara.ht. I'll also remove locals that are declared but never used: the unused Layrs list and the unused sfclsTemp in the edit tool. I need to rename every use, or the code won't compile. The format string in the skipped-table debug message stays the same; only the variable passed into it changes.

Behaviour must not change. A test or manual check should confirm three things. A table with no stored city statement is still logged with the same message and skipped while the other tables are still summed. The point-length values on StatPara are the same as before. The message box after the progress dialog still shows the ThreadStatus value.